When a prescription is written on the traditional-medicine (Đông Y) grid, the list of medicine lines sent out with it is empty. Only prescriptions from the western grid carry their medicines. Traditional-medicine prescriptions need to include their medicines as well, each with its code, name, unit, quantity and usage instructions. In the field that normally carries the brand name, they should carry the medicine's active ingredient instead. Without this, those prescriptions leave the system with no drug details.

Right now the method builds `lstThongTinDonThuoc` only inside `if (!useGridDongY)`. That branch loops over `_GridDataSouceKeDon`, looks up each `Lists.VatTuHangHoa` and adds a `BasicForms.Thuoc`. When `useGridDongY` is true, nothing runs, and the comment even says the list stays empty. That is the gap. The traditional-medicine rows sit in `_GridDataSouceKeDonDongY` and are simply ignored. The fix is an `else` branch that walks that table and follows the same pattern as the western loop. I resolve the item through `DanhMucVatTuHangHoa.Instance.GetByID` and skip it when the lookup returns null. I fill `ma_thuoc`, `ten_thuoc` and `don_vi_tinh` from the item and `cach_dung` from `HuongDanSuDung`. One deliberate difference: `biet_duoc` takes `vatTuHangHoa.HoatChat`, because for these remedies the active ingredient is the meaningful value, not the product name again.

The Đông Y rows probably use different column names from the western grid. I read the item id from `VatTuHangHoa1ID` and the quantity straight from `SoLuong` via `convertInt`, rather than reusing the `_SoLuong` computation from the western loop. Both column names still need checking against the real grid definition. I leave `v_stt` untouched in the new loop; whether anything downstream relies on it for Đông Y rows still needs a look. A test should load a Đông Y prescription with a couple of medicines, one with an id that cannot be resolved. It should check that the resolved rows come out with the right code, unit, quantity, usage and active ingredient, that the unresolved one is skipped, and that the western path is unchanged.